When the 3D hull model cuts its included parts into cross sections of the classic model, it forces an origin-position option on every cut. The sections should come from the parts' own longitudinal start and end positions instead. The file also has to build now that the name FrameTable is ambiguous across the solution.

For each included model, the loop converts XStart and XEnd in millimetres into LongitudinalPos values through the workspace frame table. It then calls modelHull.AddXIntersection with those positions, _csc and useOrigoPos: true. Only non-null results get renamed. I want the cut to use the behaviour AddXIntersection has without that argument. So I drop the named argument rather than pass false, and let the method's default decide. The null check and renaming stay as they are. I still need to check the other callers of AddXIntersection, and whether the parameter should stay at all.

The local `FrameTable ft` names a type that other code now has to qualify or alias because it clashes. So I declare ft with var and take whatever WorkspaceInfo.GetFrameTable returns, without importing an alias here. A test should build a plain box hull and cut it between two frames. It should assert that the resulting section is exactly the bottom, the two sides and the deck, at the right positions.